The project does not build. In the final ogre boss fight, the code sets GB_Dungeon_Final_script.finalMode and AnswerInput_script.mode by naming symbolic enum values such as FM_COLLECT_LAST_ENERGY_BALLS and IM_WAITING_FOR_FLASH_TIME_OUT. Those fields are declared as plain static ints, so the assignments fail to compile. The scripts need to compile again without changing game behaviour. The readable names should stay, so the boss-fight logic still says which state it is entering.

In the ogre's final dungeon script, two branches end the boss battle. Each sets ogreMode to OM_WAITING_FOR_DESCENT, calls ScoreControl_script.EndFinalBossBattle(), clears the belly numbers, and assigns a FinalModeEnum member to GB_Dungeon_Final_script.finalMode. When ScoreControl_script.timeRanOut is set, the script also assigns an AnswerInputEnum member to AnswerInput_script.mode. Both targets are public static int fields. C# has no implicit conversion from an enum to int, so all three assignments fail to compile. The owning scripts also need those enum types declared, and I add them there. FinalModeEnum gets FM_COLLECT_LAST_ENERGY_BALLS = 5 and AnswerInputEnum gets IM_WAITING_FOR_FLASH_TIME_OUT = 1, each commented as the codes of its int field.

I keep the fields as int and cast at each assignment. Retyping finalMode or mode as enums would ripple through every other reader and writer of them. AnswerInput_script, for example, sets mode = -1, which has no enum member. The same int-versus-enum mismatch shows up in AnswerInput_script's comparisons against ScoreControl_script.BattleTypeInProgress.GLADIATOR, and those get the same cast. The numeric values are the contract, so I still need to confirm that 5 and 1 match the raw literals GB_Dungeon_Final_script and AnswerInput_script already switch on. A test should check that ending the battle leaves finalMode at 5, and that a timeout sets mode to 1.